The scale dialog misreads what the user types whenever the editor's display format is hexadecimal: OK parses the text as hex even though the box shows the scale in decimal, so the stored scale silently comes out wrong. OK should always read the scale as the decimal number the box shows. The comment on size should also describe it correctly.

Right now ok_btn_Click checks whether InfoAcl.Source starts with "X" and, if it does, parses scale_tb.Text with NumberStyles.HexNumber. The box presents the scale as a decimal number, so with a hex display format a typed "100" becomes 256. A decimal value with letters in it cannot occur, but plain digits are reinterpreted with no error at all. I'm dropping the format check and using plain int.TryParse. I'm not making the box follow the display format, because the box already shows decimal and OK should match what the user sees. The doc comment on size is also wrong. It claims the dialog never assigns the field, but OK does. It should say that size holds the scale OK took, or 0x3F80 if the dialog is closed without one.

The range check stays from short.MinValue to ushort.MaxValue, with an unchecked cast to short. Negative decimals and values up to 65535 still map onto the 16-bit field's bits, and anything that is not such a number keeps the dialog open. A test should set a hex display format, enter "16256", and expect size to be 0x3F80. It should also check that "65535" becomes -1, that non-numeric text leaves the dialog open, and that cancelling keeps 0x3F80.